The mapping from the geometry backend SDK's model status values to our own SdModelStatus no longer compiles. The SDK's ModelStatusEnum members now use PascalCase names instead of the old lowercase and snake_case ones. The conversion needs to build against the current SDK and keep mapping each backend status (unknown, not uploaded, uploaded, pending, confirmed, denied, deleted) to the same SdModelStatus value as before.

The conversion switches on ElviDex.SDK.GeometryBackend.DTO.ModelStatusEnum. It names the members unknown, not_uploaded, uploaded, pending, confirmed, denied and deleted, and returns the matching SdModelStatus. Anything unmatched falls to the default branch, which returns SdModelStatus.Unknown. The SDK's enum probably now exposes Unknown, NotUploaded, Uploaded, Pending, Confirmed, Denied and Deleted, so the old case labels no longer resolve. The fix is to rename each case label and keep every return value and the default branch as they are. I considered going through the underlying integer value or Enum.Parse on the name, but either would quietly break if the SDK reorders or renames again. Direct case labels give a compile error instead, which is the behaviour I want.

The mapping must stay one to one, with NotUploaded still going to SdModelStatus.NotUploaded, and the default fallback must still return Unknown. Other places that name the old lowercase members, for example JSON handling or other converters, still need a look, because they would break the same way. A test should feed each of the seven SDK values through the conversion and check the SdModelStatus it returns. It should also cover the default branch, perhaps by casting an out-of-range integer to the enum and checking that it gives Unknown.